Head bars and related guild code are cluttered with casts that no longer do anything. GetMonsterType already returns the enum, and GetUnionId already fits IsMyMebsOrGuildFriend. The result reads as noise and hides real conversions. The redundant casts should go, and behaviour should stay exactly the same.

In HeadBarMonster, GetMonsterName wraps the result of ComMonster.GetMonsterType in an EnumMonsterType cast. Its comparisons against Boss, EliteBoss and Lucky imply the method probably returns that enum already. The minion-owner branch does something similar: it casts master.GetPlayerData().GetUnionId() to uint before passing it to IsMyMebsOrGuildFriend. The same union-id cast shows up in ComChar, ComPlayer and HeadBarPlayer. Redundant casts appear in the guild views and modules too, and in CharModule. Dropping them everywhere in one sweep keeps the code consistent, and I do not plan to leave the casts in some files and not others.

The risk is a cast that actually converts something. If GetUnionId returned a signed or wider type, removing the cast would change overload resolution or fail to compile. I still need to confirm the exact return types of GetUnionId and GetMonsterType against the parameter types. Compiling is the main check. The existing behaviour to keep fixed is the boss-name formatting and the guild-friend icon and 3DEE34 colour on the head bar.